The method that builds the localised string for a building's description names its local variable `unlockableBuildingNameString`, as if it held a building name. That is misleading to anyone reading or maintaining the localisation helpers. The local should be named for what it holds. Behaviour stays exactly as it is.

GetBuildingDescriptionLocalisationString creates a LocalizedString and sets its TableReference to BUILDING_LOCALISATION_TABLE_REFERENCE. It sets TableEntryReference to BUILDING_DESCRIPTION_LOCALISATION_PREFIX plus "_" plus the building reference, then returns the string. The local is called unlockableBuildingNameString, which probably comes from copying the name-string helper. Someone scanning the file could think this method returns a name. I'm renaming it to buildingDescriptionString and leaving the key construction, including the inline concatenation and its comment, unchanged.

I'm not pulling the key building into a shared helper alongside the name path. That would be a structural change beyond a naming fix, and it could shift behaviour if the two key patterns ever differ. Since the variable is local, nothing outside this method is affected. Any existing test that checks the description string still carries the description prefix and the building reference should keep passing unchanged.